Scripts in HTML pages see stale or missing values. The window, document and navigator properties a script reads are copied in at certain moments, so a script that reads another frame's document, such as top.frames[0].document.title, can get the value from before that frame's page was read. Also, a window created with script initialisation deferred, which the default flags do, never gets a script engine, even after the host turns scripting on or when it is a frame. Scripts should always see current values, and the engine should be set up once the host allows it.

Today, when the window object is made, each navigator property is copied into a plain object with Set. BuildWinObject makes a fresh document, frames and forms for each read and then calls SetWinValues(false), which copies every DocProps and WindowProps value into Doc and Win as data properties. LoadScript calls SetWinValues(true) before each script, which copies them again and also copies the window properties and navigator onto the engine's globals. Every value is a snapshot taken at one of those moments.

That is the cause of the stale reads. BuildWinObject runs at the start of a read, before the title or forms are parsed. A window whose page has no script of its own is only refreshed at that point. So a frame reading top.frames[0].document.title would probably see what the first frame had before its page was read, not 'F1'. Refreshing only the current window before its script cannot fix reads that reach into other windows. The second problem is also in BuildWinObject: when Win is null it just returns. A window that started with THF_PS_DONT_INIT_SCRIPT set therefore never gets an engine, even after the host clears the flag or the window gains a ScriptObject as a frame.

I could refresh every window in the tree before each script runs, but that means knowing every window a script might touch, and it is still a copy. Instead I will turn every name into an accessor. A Define helper takes an object, a property list and a value function, and defines each non-empty name with a GetSetPropertyDescriptor. Its getter is a ClrFunction that calls WindowValue, DocValue or NavigatorValue when the property is read. It has no setter and is enumerable and configurable. Values then come from the window at read time, and SetWinValues goes away. Win and navigator are defined once at init. Doc is defined each time BuildWinObject makes a new one. LoadScript defines the window names on eng.Global before each script and still sets navigator there. Because the descriptors are configurable, defining them again on the global should be allowed.

For the missing engine, when Win is null BuildWinObject now calls LoadScriptEngine if there is no ScriptObject and the flag is clear. Then, if a ScriptObject exists, it calls InitScript, which builds the window object. InitScript calls BuildWinObject again only after Win is set, so this should not loop.

Some edge cases. These properties are now read-only, so a script that assigns to one, for example to title, has its assignment ignored, or throws in strict mode, where before it overwrote a data property. Empty names in the property arrays are still skipped. The getter closes over the loop variable, and the foreach captures it fresh on each pass, so each getter keeps its own name. Whatever WindowValue returns for document or frames must reflect the current Doc and Frames. I still need to check that.

Tests should pin down three things. First, a script reads document.title, navigator.appName and the form's field correctly, and a wrong expectation gives HERR_SCRIPT with one box while the text after the script still appears. Second, VBScript is not run. Third, a frame's script sees its own title and name, sees that parent is top, and reads the other frame's title through top.frames.